The Tacx FE-C over BLE packet builder assembles its own 8-byte ANT+ FE control pages for target power, user configuration, track resistance and wind resistance. It copies the page number and parameter bytes itself rather than taking the pages the ANT side already builds. This means there are two definitions of the same page layout that can drift apart. Any fix or change to how a control page is encoded on ANT has to be repeated here by hand. The Tacx packets should carry exactly the same page bytes the ANT path sends, so both transports stay consistent.

Today TacxFactory's SetPowerPacket, SetUserConfigurationPacket, SetSlopePacket and SetWindPacket each call a private Page helper. That helper allocates 8 bytes, writes the FePage value into byte 0, and copies up to seven bytes of the parameters' ByteData after it. The result is then wrapped by Frame. The helper's own summary says it mirrors how FeFactory builds the page for ANT, so the layout is knowingly duplicated. If FeFactory ever adds scaling, clamping, padding (for example 0xFF filler when ByteData is shorter than seven bytes) or a different field order, the Tacx path silently keeps the old encoding. The current helper already leaves trailing bytes as zero when ByteData is short, and that may or may not match what FeFactory does. RequestPagePacket already reuses RequestPageDataFactory.RequestPage, which shows the intended pattern.

The fix is to drop the private Page helper and feed Frame the output of FeFactory.SetPowerPacket, SetUserConfigurationPacket, SetSlopePacket and SetWindPacket. I will also mention FeFactory in the class summary. I am not adding a shared helper or moving the layout into the params classes, because FeFactory is already the source for ANT and this is the smallest change that removes the duplication. I still need to confirm that those FeFactory methods exist with these parameter types and return exactly the 8-byte page, with no ANT framing or extra bytes of its own. Frame assumes a bare page and adds sync, length 9, id 0x4F, channel 5 and a checksum. Once Page is gone, I also need to check whether the Array and Math uses, and the using for System, are still needed elsewhere in the file.

Tests should check that each Tacx packet's bytes 4 through 11 equal the matching FeFactory output for the same parameters. They should also check that the header bytes and the XOR checksum are still correct. Where FeFactory's padding differs from the old zero fill, the expected output changes, and the test should pin down the new bytes.